In LayerController's spawn logic, the random gap variables for the SHORT, MEDIUM and LONG cases are named interval3, interval2 and interval. The numbering runs backwards and says nothing about which gap is which. That makes the switch easy to misread when tuning spawn spacing. They should have names that say which interval they hold, with no change in behaviour.

Each of the SHORT, MEDIUM and LONG cases of the switch on intervals picks a random distance from screenWidth and passes pos.x plus that distance to CorrectSpawnPosition. SHORT draws from 0.1 to 0.3 of the screen width, MEDIUM from 0.4 to 0.7, and LONG from 1 to 1.4. The locals are interval3, interval2 and interval in that order. That numbering suggests a sequence that does not exist, and it hides which range belongs to which case. I will rename them to shortInterval, mediumInterval and longInterval so that each name matches its enum case.

I could pull the three ranges into a shared helper or a lookup table. That would change the structure more than a readability cleanup needs, so I will only rename. Each variable is declared and used inside its own case, so the rename is local and cannot collide with anything else in the method. The ranges, the CorrectSpawnPosition calls and the case with pos.x - 1 stay exactly as they are. No new test is needed beyond checking that it still compiles and that spawn spacing is the same as before.